The startup tests class has a summary that no longer lists everything it covers. It omits the page strip check and the kiosk error screen check. Two comments inside the tests are in English, while the rest of the file and the project's tests are written in Portuguese. Bring the summary up to date and put those comments into Portuguese, so the file reads consistently and describes its own scope accurately.

The summary of EcraPrincipalArranqueTest says the class covers the main screen in the initial mode, reading a card, and the stop on inconsistent series through Program. The class also has a test that clicks "Direcção" and then measures how much of the "Bar" button is visible after each parent panel clips it. That is a check on the page strip. Another test starts frmMain in Modos.Kiosk and throws an unhandled error from a Paint handler. That is the kiosk error screen. The summary mentions neither, so I'll add "a faixa das páginas" and "o ecrã de erro do quiosque" in the order the tests appear. I'll keep the note that the class is outside the test build while frmMain and Program.cs are not compiled.

Two inline comments are in English: the one about what is seen of the button, and the one about the unhandled UI-thread error. Everything around them is Portuguese, so I'll translate both. I'll keep the same meaning, "cortado por cada painel que o contém" and "ao pintar a janela". Another test file gets the same translation treatment for its barcode comment, so this fits a wider pass. Nothing changes in behaviour. Only comments and documentation change, so no new test is needed. The existing tests should still compile and behave as before.